The normalization tests spin up two separate workbenches to check two things about one run. One test ticks "convert to upper case" and checks the Name column; another ticks upper-case plus "remove leading characters" and checks the change log note. I want a single test that does one run and checks both the upper-cased cells and the note, so the suite stays lean and exercises one realistic run end to end.

Today NormalizationUpperCasesTheChosenColumn builds a Workbench over "Id,Name\n1,ann lee\n2,Bob\n", ticks only convertCheckBox, runs TryRun(null, true) and asserts B2 and B3 read "ANN LEE" and "BOB". NormalizationChangeLogNamesTheTickedOptions builds its own Workbench over a one-row sheet. It records the current length of ChangeLog.txt under AddInModel.GetAppDataPath(), ticks convertCheckBox and removeLeadCheckBox, runs, and checks that the text appended after that offset contains "\nConvert to upper case\nRemove leading characters and trailing spaces". Both tests open the same form and perform essentially the same run, so I fold them into one.

I'll keep the two-row data so both cells can be checked, and keep the log-offset logic. I'll tick both boxes and add the cell assertion right after TryRun, before reading the note. One thing to watch: removeLeadCheckBox is now on during the upper-case check. For "ann lee" and "Bob", which probably have no leading characters or trailing spaces, the expected "ANN LEE" and "BOB" should still hold, but I'll confirm that when the test runs. The merged test should pin down both the cell values and the option lines in the note from a single run. No other file needs to change.